The key-generation enums used by the group-editing forms (DBKeyDataType and DBKeyAddOrEdit) are spelled differently in each form. This menu-command group editor uses its own spellings for the data type and the add/edit mode, while the report, print-template and work-group editors each use others. The enums are being settled on one shared set of member names, and this form should use them too. Users should notice no difference: adding, editing and re-parenting menu command groups must generate codes, node keys and IDs exactly as they do now.

This form leans on EasyUser.GetDBKey in several places. UpdateNodeKey builds a fresh FNodeKey under the new parent's key with a "###" pattern, and returns its default False when the result is empty. The load routine checks EditMode to decide between the "新增" caption with "自动" as the code and the edit path. The OK handler does three things. In add mode it generates both the FCode, with a "##" pattern under FParentCode, and the FNodeKey. In edit mode it only re-checks the code, excluding its own row with "FID<>" & FItemID. In add mode it then takes a new FID as an integer key before opening the transaction, and stops if that FID is 0. Every one of these calls passes a data-type member and a mode member, and every EditMode check compares against a mode member.

The problem is the spellings. Here they are ddt_String, ddt_Integer, dka_AddNew and dka_Edit. The report group form uses FString, FInteger, EditMode_Add and EditMode_Edit. The print group form uses NumberType and InputInAdd, and the work group form uses dbFC and DBKeyAdd. They all mean the same few things. The other forms are moving to String, Numeric, Add and Edit, so this form has to follow or it stops matching the shared enums.

The mapping for this file is direct. ddt_String becomes String for the FCode and FNodeKey calls, and ddt_Integer becomes Numeric for the FID call, which still goes through Val into FItemID. dka_AddNew becomes Add everywhere, in the GetDBKey arguments and in the four EditMode comparisons. dka_Edit becomes Edit in the single edit-mode code check. I could instead keep the old names as obsolete aliases on the enums so nothing has to be touched. But that would keep four dialects alive indefinitely, and the point is to converge, so I'll rename at the call sites. This file refers to the enums unqualified, unlike the work group form's Win.EasyUser prefix. I'll keep it that way as long as the names still resolve through the existing imports.

Nothing else in the form should move: the SQL filters, the "00"/"000" formats, the "此代码已使用！" message, the zero-FID early exit and the BeginTrans/INSERT block all stay as they are. One thing I need to confirm is that Add and Edit keep the same underlying values as the old members. If any caller sets EditMode from a stored or literal integer, a shift in ordinals would silently flip add and edit. I also need to confirm that Numeric takes the same integer-ID path inside GetDBKey that ddt_Integer did. Otherwise FID generation could change shape, or come back empty and read as 0.

Whatever opens this form and sets EditMode probably uses the old dka_ names too, and those callers have to be updated in the same pass. A project-wide search for the dka_ and ddt_ prefixes, and for the other forms' old spellings, should come back empty before I call this done.

For verification, the project must build cleanly with no references to the old member names. Then the behaviour should match what it is now. Adding a group under a parent yields a code with the "##" suffix under the parent's code, a node key under the parent's key, and a nonzero FID. Editing a group with a code used elsewhere is rejected, but keeping its own code is accepted. Moving a group to a new parent runs UpdateNodeKey and gives it a key prefixed by the new parent's key. Opening the form in each mode shows the right caption.